The build-area UI view is hard to read and maintain. Its null checks on Unity objects are cluttered with redundant casts to `Object` or `UnityEngine.Object`, and its float comparisons and arithmetic carry needless `(double)` and `(float)` casts. Locals in the upgrade-menu placement, tray scrolling, part-button update and construction-zone scaling are named `num`, `num1`, `num2`, `transform1`, `transform2` and `component`, which hides what each one means. I want this code cleaned up so it reads clearly, without changing any behaviour, including how destroyed Unity objects are handled during scene teardown.

Today the view checks for null everywhere by casting both sides to `Object` or `UnityEngine.Object` before comparing. This happens in the teardown loops over `partButtons` and `constructionZoneView`, the unsubscribe path with `tk2dUIManager.Instance`, the `heroIcon` checks, `topSplash` in `onAnyPressed`, and the raycast-hit slot and `tmpPartSlot` in drag-and-drop. These checks sit in code that runs during scene teardown, and the comments rely on them, for example the remark that `tk2dUIManager` may already be destroyed. So whatever I do has to keep Unity's overloaded equality, which reports a destroyed object as null.

The casts are redundant for that purpose. `BtnPart`, `BtnPartSlot`, `heroIcon`'s type, `SplashBase`, and the tk2d manager are probably all `UnityEngine.Object` subclasses. If so, `x != null` on the derived static type still binds to the operator declared on `UnityEngine.Object`, so the destroyed-object check is preserved. I still need to confirm the inheritance for each type, `tk2dUIManager` especially, before I drop the cast. If any of them turned out to be a plain C# class, the existing cast to `UnityEngine.Object` would not compile, so that case cannot arise. I also invert the `!(x != null)` forms into `x == null`, which reads better and means the same, including inside the long cabin condition in the slot-update handler.

The numeric casts are simpler. Widening `float` to `double` is exact, so `(double) a < (double) b` gives the same result as `a < b` on floats. That covers the button-limit comparisons and the `partZoneLength` check. In `scaleConstructionZone`, `(float) num * ScalePresets.ZOOM_0_1` can become `zoomStep * ...`. The int converts implicitly to float, so the same `float * Vector3` operator applies, and the values are only -1, 0 or 1, so nothing is lost.

Renaming is the part that actually improves comprehension. In the upgrade-menu placement, `num1` and `num2` become `rightLimit` and `leftLimit`. The camera's `tk2dCamera` component and the two transforms get names saying which is the camera and which is the button, and I rewrite the existing comment to use the new names. In the tray-scroll sizing, `num` is the screen width in world units and `num2` is the zoomed half-button-plus-border offset, so they become `screenWidthInUnits` and `buttonOffset`, with that comment updated to match. In `updatePartBtn`, `num1` becomes `countOfParts`. I considered a different name there because it shadows nothing but sits next to the `countOfParts` property on `BtnPart`. Accessed through `partButtons[partType].countOfParts`, it is unambiguous. `num2` there becomes `buttonIndex`, and `num` in scaling becomes `zoomStep`.

The one spot needing care is `instantiatePartBtn(partType, countOfParts, buttonIndex++)` followed by `changePartZonePosition(buttonIndex)`. The post-increment must survive the rename exactly. The button gets the current free index, and the tray is resized for one more. I keep that shape rather than rewriting it to `buttonIndex + 1`, to keep the change mechanical. I am leaving the misspellings like `generateCoustructionZone`, `CountOfOpenedSplases` and `CurrntPartType` alone. They are member names used elsewhere and are out of scope.

There is no new behaviour to test, so the useful checks are regressions. Leaving the scene after destroying the UI manager or part buttons should still skip the unsubscribes cleanly. Tapping a part button near either screen edge should still shift the tray by the same amount. Adding a new part type should still place it at `partButtons.Count + staticServiceBtns.Length` and resize the tray for the incremented count. Toggling zoom twice should restore the original scale and position of both zones.